The generated service-form entity no longer matches its database table. It is missing a link to the customer (cari) and to the maintenance material record. It also types the status code as a short while the column is now an int. Reads and writes through this class can fail or lose data. The class should be brought back in line with the current schema, alongside the other entities that drifted.

Today this partial entity has no `CariId` and no `BakimTsMalzemeId`, and it declares `DurumKodu` as `Nullable<short>`. The table has since gained both foreign-key columns, and the status code widened to int. The mapping therefore either throws on materialization or drops those values. The same drift shows up across many sibling entities, where `CariId`, `SirketKodu` and similar columns are appearing and some types are changing. So the right fix is to regenerate from the database rather than hand-edit one class. Regenerating keeps the properties in the designer's sorted order. That also moves the odd `KoıntrolBatarya`, `KoıntrolCikis` and `KoıntrolGiris` properties (with the dotless ı) below the `Kontrol*` group, since they sort after them. I keep their names unchanged, because renaming would break the column mapping and any callers.

Widening `DurumKodu` from short to int needs a look at call sites. Anything assigning it to a short variable will need a cast or a type change. The edmx/model metadata has to regenerate too, so the conceptual types match. A test should load a row that has `CariId`, `BakimTsMalzemeId` and a `DurumKodu` above the short range, and round-trip it without loss.